Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. Examples are the default ammo-box constant in the shared utility class, the method that equips a weapon instantly in battle, the deserialization helper in the running-data class, and the sound-volume and delayed-sound methods in the audio manager. Please correct these spellings everywhere they are declared and used, so that names read as plain English. Behaviour must not change at all: every value, call and code path should stay exactly as it is. Only the names change.

In the utility class, the constant holding the default number of ammo boxes is spelled `DefaultAommoBox` and has the value 2. It is used wherever a fresh `BattleWeapon` is built. That happens when a hero item sets the favourite weapon into slot 0, and when the weapon-swap logic fills slot 0 or shifts weapons through later slots. The public static method that swaps weapons instantly in battle is spelled `EquipWeqaponInBattle`. Both typos are harmless at runtime but clumsy to read and grep, so I want to rename them to `DefaultAmmoBox` and `EquipWeaponInBattle`.

This is a pure rename. The constant's value of 2 and every `Ammo = 100` initialiser stay as they are. The method keeps its signature and body. I won't keep the old names as obsolete aliases. These are internal game scripts, not a published API, so a clean rename is simpler than leaving forwarding shims that would let the typos live on.

Because the names are public, every caller has to change in the same pass or the build breaks. `Loot_Weapon` and `GiftUIControl` both call `EquipWeqaponInBattle`, so they move to the new name. Other scripts might also reference `Util.DefaultAommoBox` or the old method name. No further files use either old spelling, but I still need a project-wide search for both old spellings before I'm done.

While I'm at it I'll fix the related typos in the same spirit:
- `Desrialize` becomes `Deserialize` in `GameRunningData`.
- `UpdateSoundVolum` becomes `UpdateSoundVolume` in `AudioManager`.
- `PlaySoundDealyTime` becomes `PlaySoundDelayTime` and `PlaySoundForDealyTime` becomes `PlaySoundForDelayTime`, with their `dealyTime` parameter renamed to `delayTime`.
- In the string-hash helper, a local variable named `cryptoTransformSHA1` actually holds an MD5 provider, so I'll call it `md5`.

Anything that calls the public audio methods, or passes the delay argument by name, will need updating too. That needs checking across the project, and any UI event bindings that refer to these methods by name need a look as well.

Testing is mostly a matter of compiling. If the project builds, every compiled reference resolves. For behaviour, a check should confirm three things:
- A newly equipped battle weapon still gets two ammo boxes and 100 ammo.
- Picking up a loot weapon or a revive gift that contains a weapon still equips it.
- Saved data still deserializes as it did before.